Pinging the local machine (a loopback address) through the raw ICMP socket ping helper fails or reports the wrong thing. On loopback the socket also hands back our own outgoing echo request, and the helper takes that as the reply. A ping to loopback should return the real echo reply, or time out as usual, so that local testing and diagnostics give correct results.

Right now the helper binds the raw socket, sends the payload, and then makes exactly one ReceiveFrom call. It copies that datagram into a buffer and parses the IPv4 header with FlLayerIpv4, then the ICMP part with FlLayerIcmpV4. After that comes the source check, which rejects replies from other hosts. That check does nothing on loopback, because our own echo request carries our own address, so it passes as if it came from the target. A raw ICMP socket sees every ICMP packet, and the first thing it gets back is our request.

I'll wrap the receive and parse in a loop and skip any packet whose icmpIn.Data is FlLayerIcmpV4DataEcho, meaning an echo request, not a reply. I'll keep reading until something else arrives. ipv4 and icmpIn move outside the loop so the code after it still sees the last packet. The receive timeout already set on the socket ends the wait if no reply ever comes. I'm not matching on sequence number or identifier, so an echo request from another process could also be skipped, which is fine here. Filtering by source address alone would not work, since on loopback the request and the reply have the same source.

A test should ping 127.0.0.1 and assert that the returned ICMP is an echo reply, not the request we sent.